The rebar on/off command has no working toggle behaviour yet. Users want two things from it. One is to hide or show rebar in the current view with one click. The other is to flip rebar visibility across every model view of the project at once. When any model view still shows bars, all of them should hide. When none does, all should show again. Views that are not model views, and views whose template does not let the Rebar category be hidden, should be left alone. That way sheets, schedules and locked views do not break the command.

Right now the command class has EsDeModelo, which decides which view types count as model views: plans, elevations, 3D, engineering and area plans, sections and details. Nothing yet uses it to toggle the Rebar category. I need two private static helpers that return a Result, presumably so the command's Execute can call one or the other depending on the mode. I still need to check how Execute picks between them. One helper works on doc.ActiveView. It builds an ElementId for OST_Rebar, returns Cancelled if the view is null, is not a model view, or fails CanCategoryBeHidden, and otherwise flips GetCategoryHidden inside a single transaction named with Lang.Get("Tx_ShowHideRebar").

For the project-wide helper I considered flipping each view on its own. Views that start out in mixed states would stay mixed, though, so a single target state is better. If any eligible view still shows bars, hide them in all. If none does, show them in all. I collect views with a FilteredElementCollector over View, filtered by EsDeModelo and CanCategoryBeHidden, which needs System.Linq. I return Cancelled when no view qualifies, so no empty transaction runs. Everything goes in one transaction, so a single undo reverts the whole batch.

Edge cases: the collector also returns view templates. The filter passes any template whose type is a model type and whose category can be hidden, so templates could get changed too. That probably needs a look. I also need to confirm the "Tx_ShowHideRebar" key exists in the language resources. Tests should cover these cases: a single toggle flips the active view and leaves a drafting view or sheet unchanged with Cancelled, and mixed states all end up hidden. When every view is already hidden, all of them come back.